Across the codebase, local variables and parameters carry vague names like obj, tempFlag, s or c, which hide what they stand for. In CityWarriorController.WalkTo, the GameObject parameter is what the warrior walks toward and what the Lua callback receives, yet it is called obj. The name should say that. Behaviour must not change.

WalkTo takes a GameObject and a LuaFunction. If warrior or the object is null, it disposes the callback without calling it. Otherwise it stores the callback in lastFunc, sets CityBuilding.stopCheckInside, and takes the object's position as the destination. Objects named "99" get a random offset. Once the warrior is within 2.5 units, it calls func with that same object and disposes it. The parameter is the walk destination throughout, so I will name it target and update the doc comment to match. I keep "target" rather than something like "destination" so it lines up with the same rename in WorldBossWarriorController.WalkTo, which shares this shape.

This is a pure rename. The null check, the "99" jitter, the position read and the argument passed to func.Call all use the new name, and nothing else moves. C# callers pass arguments by position, and Lua calls by position too, so the name change is probably invisible to them. Still, I want to check for any named-argument use. No new test is needed. The existing walk-and-callback behaviour should compile and act exactly as before.